A measurement cannot be recalculated from the readings stored on it. Point-level recalculation and reading entry need one operation that does the whole job. It should compute the reading statistics and pass each through its conversion rule. It should also produce the hysteresis, the CMC, the uncertainty (finding a budget when none is given), the matching tolerance with its accuracy class, TOL/TUR, the guard band and the pass/fail result, then save the measurement. Formulas also need the rounding and named parameters they refer to. Without this, stored results go stale whenever readings, tolerances or point settings change.

This measurement service can already answer questions such as whether a batch has measurements. It does not yet have a single path that takes a measurement's stored reading string and turns it into stored results. Point-level recalculation, with its updateTechnician flag, and the reading-entry flow probably both depend on such a path. The hysteresis and CMC lookups and the uncertainty service likely exist already. What is missing is the code that orders these steps and feeds them consistent inputs. I will add it here.

The readings are deserialized with the reading entry logic built from the form's entry logic, entry math and double-substitution sequence. I then take the actual entries from that. For the statistics I choose the sample standard deviation, dividing by n−1. That means a single reading has no SD, and so no CV. CV is a percentage of the absolute mean and stays null when the mean is zero. Delta is the largest absolute difference between successive readings, not the same thing as the range. Error is the mean minus the expected value. I use the form's calculated expected value when it exists, and otherwise the nominal or expected value. Mean, SD and CV each keep a raw value alongside the converted one, plus decimal places and the empty-variable errors from the interpreter. All three go through one interpreter built with the same settings.

For uncertainty, a model the caller passes in wins. If there is none and there is a mean, I look for a budget in this order: the measurement's budget, then the form's, then a search by reference standard. The budget id I settle on is written back onto the measurement. MU and the calculated uncertainty both come from the display uncertainty.

Tolerances are the part most likely to be argued about. I drop entries that have neither a minimum nor a maximum, then order the rest by EvaluationOrder. The first one whose limits hold the mean decides the accuracy class and the pass. If none holds, I report the first tolerance and mark the measurement failed. A missing bound is treated as open, using decimal.MinValue or MaxValue. If there is no mean or no usable tolerance, the result is Pending. TOL is half the band's width, and TUR is TOL over MU, computed only when MU is positive. The guard band narrows each limit by MU. It is valid only when both limits and MU exist and the narrowed minimum does not go past the narrowed maximum. When it is invalid I clear its min, max, result and string rather than leaving stale values behind.

Formulas need named parameters, so I also add a few helpers. Rounding parameters give @DecimalPlaces, falling back to the point's set, and @ToolResolution. @ScaleFactor is added only for reading rounding. Measurement parameters come from the point's fields, typed as text when they are not numeric. They also include the condition factors, and @Tool/@Tool2 resolution and uncertainty depending on whether a tool range is primary or secondary. The tool range attributes are added only when a reading conversion rule is being evaluated. For CMC, the parameters also carry the mean, SD, error and calculated expected value. Generic overloads on BaseConversionModel reuse the point-level parts. The Standards specification import then appears to be unused and can go. Alongside this I add a query projection to MeasurementModel and uncertainty parameter composition on the uncertainty side.

Tests should pin down several cases: SD and Delta on a few readings; a single reading giving null SD and CV; a zero mean giving null CV; the first matching tolerance winning by EvaluationOrder; fallback to the first tolerance with Failed; Pending when there are no tolerances; a one-sided tolerance, where the guard band is invalid; the guard band being cleared when MU is larger than half the band; and the technician fields staying untouched when updateTechnician is false.